The drama-playback callbacks name the cast DramaStepSetVO result inconsistently (step, s, vo2) across controllers. In SynopsisController the name step is misleading, and currentTool actually holds a tool id. Use clear, consistent names so the code reads the same everywhere, with no change in behaviour.

In SynopsisController, currentTool holds the result of ObjectManager.GetToolId(currentLevelOrder - 1). It is compared against tool.Id to decide which escape tool stays active. Calling it currentTool suggests a Tool object, so I'll call it currentToolId. Inside the drama-step completion callback, vo is cast to DramaStepSetVO and stored in step, and if that is non-null its NextDramas are played. The name step is muddled, since vo is already the step, and the same pattern appears elsewhere as s in SideStoryController and as vo2 in SideStoryCorridorAnimDialog.

I'll use stepSet in all three places, so readers can see it is the set variant that carries NextDramas. These are local renames only. The null check, the PlayDramas call and the later TriggerComplete check stay exactly as they are, and no new type or helper is needed. Nothing new needs testing; the existing playback behaviour should be unchanged and the code should still compile.